Saving recent hardware data in the WCF service can write a half-changed snapshot while another thread is still modifying that data. The same problem exists in the gRPC counterpart. Separately, marking an invalid platform node inactive throws when the node has no Active child element. Saves should write a consistent snapshot, and a node that lacks Active should be tolerated instead of crashing the load.

Right now the save path takes the reader, reuses it as an IHostConfigurationWriter when it can, and otherwise asks the factory for a writer on reader.Path. It then writes this.recentHardware.Data with no coordination. Other code probably updates that data under recentHardware.SyncRoot, so a concurrent update can interleave with the serialization. I want to hold that same SyncRoot around both write branches. A new lock object would not exclude the writers that already use SyncRoot. I keep the cast outside the lock. The gRPC service has the identical block against _recentHardware, and it needs the same lock so the two services behave alike. I still need to check that the mutators really take SyncRoot and that a writer never calls back into code that takes it on another thread.

In the validation loop, an invalid platform node is kept and set inactive through element.Element(Active).Value. If that child is missing, Element returns null and the assignment throws a NullReferenceException. I will skip the assignment when the child is null. I will not create an Active element, because that would change the file's shape. Tests should cover an invalid node without Active that loads without error, and a write that runs while another thread holds SyncRoot and waits until it is released.